In PlayerMove, the local variable that holds a plane's colour is named `yourColor` in both collision branches. The name suggests the player's own colour, when the value is actually read from the renderer of `pc.daddy_plane` or of the collided object. Please rename it so it reads as the plane's colour, and keep behaviour exactly the same.

Both branches read a Color from a Renderer's material and store it in `yourColor`. In the first branch the source is `pc.daddy_plane`, and the colour goes into `pc.createPlanes(posdiffscaled, ...)`, while the camera's RainbowMoad is set to white. In the second branch the source is `collisionObject`, and the same colour goes both to `createPlanes` and to `cam.GetComponent<RainbowMoad>().SetColor`. In every case the value is a plane's colour, not the player's, so `yourColor` misleads anyone reading the code. I'm renaming it to `planeColor`.

The two declarations sit in separate branch scopes, so giving them the same new name causes no conflict. I considered separate names per source, such as one for the parent plane and one for the collided plane, but one shared name fits better: both are used in the same role as the argument to `createPlanes`. The rename is purely local, so nothing outside these blocks needs to change. Call order, the white reset, `reset_synth()` and the early `return` all stay as they are. No test is really needed. If one is wanted, it should check that `createPlanes` still receives the renderer colour in both branches and that the camera colour is still white in the first branch and the plane's colour in the second.